The dock's app store has three problems. When the local store feed fails to load or parse, the activation-completed handler is never registered, so activations finished in that session go unhandled. Local apps whose short name is not filled in yet either get no server data or get data copied from the wrong server entry. The server list address is fixed in code, so it cannot be pointed at another store. The store should still handle activation when the feed breaks, pair each local app with its own server entry, and let the list address come from configuration.

Today CreateDefaultAndInit loads the feed, deserializes it, calls UpdateAppSourceFromStoreServer, and only then registers ApplicationControllers.ActivationCompleted with ActivationModel. Any exception before that last step, including a malformed feed that fails at Load, jumps to the catch block, so the handler is skipped. The doc comment says so, but it ties activation handling to whether a local XML file happens to parse, and the two have nothing to do with each other. I will register the handler before the try block and update the summary to say it is registered either way, while callers still have to check for null. One thing still needs a look: if this method can run more than once per session, the handler may end up registered twice, depending on what RegisterActivationCompleatedEventHandler does with repeats.

The matching in the update method compares AppShortName only. AppShortName is probably not set until GetActivationStatus fills it, so at this stage it can be null on both sides. Null equals null, so FirstOrDefault hands every unnamed local app the first unnamed server app and copies the wrong installer, version and URLs onto it. I will compare AppShortName and fall back to AppName when it is null, on both sides, so each app pairs with its own entry. Once the short name is filled in, matching behaves as before. The fallback is only for null, so an empty short name still counts as a real value.

GetAppSourceFromServer has the list URL written into the code. I will read "StoreListUrl" through ThemeManager, the same way StoreUrl is already read, and keep the current address as the fallback. That fallback only applies when GetValue returns null. An empty configured value would not fall back, so I want to confirm what ThemeManager returns when a key is missing.

Related fixes elsewhere: the registry year key uses CurrentRevitVersion, RevitToolbarIsVisible now keeps IsCreateRevitToolbar, and the WhatsNewUrl and InstallerUrl comparisons were checking BuyAppUrl by mistake. Tests should cover three things: a broken feed still registers the handler and returns null; two local apps with null short names but different AppNames each get their own server data; and a configured StoreListUrl is used while a missing one falls back to the default.